In the test harness, loading a level through the scene loader does not behave like loading one from the game's buttons. The buttons show the loading panel until the new scene is in, but the harness only switches scenes, so tests never see that state. Separately, any scene whose name merely starts with "Level" is treated as a level. Level loads should match the game, and only actual levels should count as levels.

Right now `Scenes.Load` calls `SceneManager.LoadScene` and then `Host.Step()`. Nothing else happens around the load. When the game loads a level from a button, the loading panel plays until the scene arrives, so the harness skips behaviour that code under test might depend on. `Build` has a related looseness: it sends every scene whose name starts with "Level" to `Level()`. I want one explicit list of the level scenes, "Level1", "Level2A", "Level3A", "Level4A", "Level5B" and "Level6", matching the names GameplayControllerLanvodex uses. I will use that list both to pick the level builder and to decide whether a load should show the panel. Menus are left alone.

In `Load`, after the `LoadScene` call and before the step, I call `LoadingScreen.instance.PlayLoadingScreen()` when the scene is in the list. I guard on `instance != null` because the panel may not exist yet, for example on the very first load. It probably lives on something that outlasts scene loads, but that needs a look. Putting the call in the harness rather than the game's buttons keeps production code untouched.

A test should check that loading a listed level shows the panel during the stepped frame and that loading a menu does not. It should also check that a name like "LevelX" that is not in the list is no longer built as a level.